PointD is awkward to use. Reading a coordinate takes a call like X(), and writing one takes a setter call like X(value). The shared values are factory calls too: Empty(), EmptyPoint(), EmptyF() and Zero(). This reads poorly and differs from the usual .NET point types. PointD should expose X, Y and those shared values as ordinary properties, and every caller across the charting code should use that form. Behaviour must not change.

Today PointD reads and writes its coordinates through method pairs. For example, SeriesAligner's merge loop starts from PointD.Empty(), sets point.X(addedX[addedIndex]), and in the final pass checks double.IsNaN(points[index].Y()) before assigning the interpolated sum through Y(...). The radar renderer, polar plot cache, axis code and label code use the same accessor-call pattern. I want PointD to offer X and Y as get/set properties, and Empty, EmptyPoint, EmptyF and Zero as static properties. A smaller option would be to add properties next to the methods, but then both styles would live on. Converting every call site keeps one idiom, and it stays mechanical.

PointD is probably a struct, given how it is copied (PointD point = empty; lastPoint = firstPoint). So I have to check that the property setters still write in place. That works for array elements like points[index].Y and values[groupIndex].X, and for locals. The compiler rejects property assignment on a struct rvalue such as a method return, so any such call site will fail to build and show up, not go wrong quietly. The NaN semantics of Empty have to stay as they are. The aligner relies on Empty's Y being NaN to mark points for interpolation, and the radar filter drops entries whose X is NaN. A test should confirm that Empty has both coordinates NaN and that aligned series still fill in y through Interpolate. Other files that use the old calls still need a look as well.